The open-bugs-by-location search builds its radius, x and y query parameters from float values formatted with the machine's current culture. On machines whose locale uses a comma as the decimal separator, the server receives values like "12,5" instead of "12.5". The parameters should be formatted the same way on every machine, whatever its locale.

In the method that builds the OPENBYLOCATION search, radius, location.X and location.Y are turned into strings with a bare ToString() and passed to builder.Parameters. That call uses the thread's current culture. On a German or French locale, for example, the decimal separator becomes a comma. The server then probably misparses the value or rejects it, depending on the user's regional settings. The existing comment already admits the locale dependence. The fix is to pass CultureInfo.InvariantCulture to each ToString call and to add the System.Globalization using directive. I prefer that over changing the thread culture or replacing commas afterwards, because it is local to the three calls and explicit.

The z parameter is a literal "100" and needs no change. The comment about it stays. I'll rewrite the existing comment so it says the separator no longer depends on locale. Other places in the project that format floats for Bugstar queries may have the same problem and are worth a look. A test should set CurrentCulture to a comma-decimal culture and assert that the radius, x and y parameters use "." as the separator.